In Infinity mode, a round whose table names no monsters (both counts zero) ends the moment it starts, because zero kills already meets a zero target. Such a round should instead run until its clock expires, so that timed rounds without monsters work as intended.

In ModeInfinityPlayState the round-clear check compares table._MaxCount + table._SubMaxCount against the sum of GetMonsterKillCount and GetSubMonsterKillCount using <=. When a round's table lists zero of both kinds, the total is 0, and 0 <= 0 is true on the first update. The state then switches to NextStageThink at once, and the round never plays. The fix I want is to treat "no monsters named" as "no kill goal". Clearing by kills then only applies when the total is above zero. Otherwise the round keeps running, and TimeCheck ends it when the clock runs out. I will update the class summary to say this.

I'd rather guard the condition here than special-case the tables or add a flag. A zero total already means exactly this case. A test should pin down three things. A zero-count round stays in the play state across updates until the time runs out. A round with counts still clears when its kills reach the total. A partial kill count does not clear it.